The capture-the-flag flag no longer builds against the current game code. The shared types namespace it imports is going away, and the material and sprite lookups it uses have been reorganised. Rope-magnet access, the per-ship score feedback on a capture, and the in-game message kinds have moved as well, and the content-manager resource string it throws with is gone. I want the flag to compile and behave as before. Captures should still score, show the capture message, and reward or penalise the carrier. Towing, ownership and pass-through rules should not change.

Today the flag looks up its main and overlay tile indices with keys 3 and 2 in `Context.MaterialIndex`, leaving -1 when a key is missing. It draws both layers from `Context.Sprites`, the overlay tinted with the team colour. When the flag reaches another base, the code does several things. It plays a cue, adds one to that base's team score and shows `IngameMessageType.TeamScored`. It calls `Owner.GetSound().TryPlay` with -500/0f when the carrier's team owns the flag, bumping `RoundAssists`, or with 1000/1f otherwise, bumping `RoundDeaths`. It then detaches the flag from `Owner.GetWeapons().GetRopeMagnet()` if that magnet holds it, and dies. The rope magnet is reached the same way in three other places: the enemy pass-through check, the ownership hand-over on ship touch, and the hand-over on gravity-projectile touch.

All of this now references members that no longer exist. The `AbroniumTypes` import is being dropped across the project. The index map on the context is now `tileIndexMap`, and the texture and tiles live on `Context.Material`. The rope magnet sits behind `GetRopeGun().GetMagnet()`. The points feedback on a capture goes through `GetCombo().RegisterHit` with the same arguments. The message enum has a `CTFFlag` entry, which I'll use for the capture announcement. The base, checkpoint and other scene items are being moved to the same names at the same time, so this file has to follow or the build stays broken.

I'm going to rename the call sites directly rather than add forwarding properties like a `MaterialIndex` alias or a `GetRopeMagnet` wrapper. The other item classes are converting to the new names, and aliases would just leave two spellings of the same thing. Every argument stays as it is: the -500/0f and 1000/1f values, the sound resource ids, the increments to `RoundAssists` and `RoundDeaths`, and the order of scoring, detach and `base.Die`. The only behavioural question is `RegisterHit` versus `TryPlay`. It probably registers a scored hit with its accompanying sound instead of only playing a sound. That fits a value passed as points, but I still need to look at the combo class to confirm it.

The content check in load currently throws `ArgumentNullException` with `AbroniumRes.Resources.Gen_ContentManager`, and that resource entry is no longer available. I'll take the message from `StringDecoder.GetString` with the id 279174098. The naming of that helper is unclear to me, but it is where the message text is reached now. The exception type and the null condition stay the same.

For edge cases, the repeated `GetRopeGun().GetMagnet()` calls keep the existing null checks before `GetAttached()`. That matters because a ship without a deployed magnet must still let ownership pass to the toucher. `Owner` is also null-checked first in both hand-over paths, and that ordering stays. The capture branch reads `Owner.GetCombo()` and `Owner.GetRopeGun()` without checking `Owner` for null. I won't change that here, but it's worth a look. In the base file, `GetWeapons()` is still used as a null guard next to `GetRopeGun()`, so I need to check that both accessors still exist on the ship.

A test should pin down the capture path. It should check that the other base's team score goes up by one and that the `CTFFlag` message is shown at that base's position. It should check `RegisterHit` receives -500/0f with the minus-point sound for an own-team flag and 1000/1f with the point sound otherwise, along with the matching round counter. The flag should end up detached from the carrier's magnet before dying. Further tests should cover three things: an enemy ship already towing the flag gets false from touch, ownership doesn't move while the current owner tows it, and load throws `ArgumentNullException` when the content manager is null.